PvP matchmaking only works inside a single game process. The list of open matches is kept in memory, so a host's listing is visible only to that same process. A second player running their own copy of the game never sees it, and two real players cannot find each other. The directory should live on the game server instead. A host should be able to list its match there and keep the listing alive. A player searching for that match name should join it and take it off the list so nobody else joins. Leaving should remove the listing.

Today `Matchmaker` keeps a `List<Listing>` in memory. `List` adds the host's own entry with a `Seen` timestamp. `DoUpdate` bumps that timestamp every call, and `Disconnect` removes the entry. `Find` walks the list and returns the freshest entry with the same name, skipping any not seen within `ListingTimeout`. Because the list is a field of a per-process singleton, only a client in the same process can find a host. That is why a real two-player match, or a test driving a second game in its own process, can never meet. The directory has to move to the game server, which every client already talks to through `Net.Send`.

The natural shape follows the existing methods, but lookup changes meaning. Finding a listing and connecting separately would let two searchers both pick the same open match. So the lookup becomes a join: GET `/matches?name=…` for the open ones, take the first, then POST its id to `/matches/join`. That should take it off the server's list. I'm relying on the server to put the freshest first, which probably needs confirming on the server side. If there is nothing open, or either request fails, the callback gets null, and the caller falls back to hosting. This makes the lookup asynchronous, so it takes a `UnityAction<Listing>` instead of returning a value. `Listing` becomes a `[Serializable]` class with lowercase `id`, `name`, `address`, `port` fields so `JsonUtility` can round-trip it. A small private wrapper is needed because `JsonUtility` cannot parse a bare array.

Listing is also asynchronous now. The server assigns the id in its reply to POST `/matches`. If `Disconnect` runs before that reply arrives, there is no id yet to leave with, and the listing would stay open on the server. I'll keep a `_listing` flag. When the reply comes, I store the id only if we are still listing; otherwise I immediately send a leave for that id. `Disconnect` clears the flag and, if an id is known, sends POST `/matches/leave` and zeroes it. The local timeout goes away, since expiry becomes the server's job.

Refreshing also changes. `DoUpdate` is called every frame, and a request per frame would flood the server. So it sends POST `/matches/update` only once an id exists and at least `RefreshTime` (5 seconds) has passed since the last refresh. `List` sets `_refreshed` at listing time, so the first refresh comes one interval later.

`UNetManager` must follow suit. Its search now completes in a callback, so `StopMatch` or a restarted search can happen while the request is in flight. A search counter, captured when the search starts and bumped in `StopMatch`, lets a stale callback return without starting a client or host. The role decision and `StartClient`/`StartHost` move into that callback. The listing fields are now lowercase. While I'm there, the host port should come from `GAME_UNET_PORT` when it is set, so two games on one machine don't collide. A bot game should not listen at all.

The test I want runs two games, the host in the test process and the client as a separate process. The host's search should find nothing, so it lists and starts a server with role Host. The client's search should join that listing and connect, leaving the host with two players. Both sides should then reach the PvP scene, play the same board turn by turn, and end with opposite results. The test should also cover a search stopped mid-flight doing nothing, and a disconnect before the list reply still freeing the listing.